Loading data through the server's loader does not yet handle CAD file appending. When a loader instruction of type CADFileAppend names a CAD file already in the vault, the CAD file uploaded in the same session should be appended to it, so the vault copy of the parent holds the parent content followed by the child content. An instruction of type CADFileInsert must leave the vault file unchanged. This matters because users assemble CAD parts by uploading child files and relying on the load to merge them into the stored parent. The behaviour should also be covered by a test.

The loader instruction object (IMMSLoaderInstructionDefault) already exists and is run by the server's loader. For appending it has to reach MMSCADUtilities.AppendCADFile, which goes through the CAD converter. The instruction carries its type in MMSLoaderInstructionType and refers to the parent file through an IRefObject with RefUID and RefClass MMSFile. RefName is the name of the uploaded child, which sits in the session's upload folder under the temp path, in SPFFileService, named by session ID. I still need to check how far that path works today and where it stops, on the loader side or in the converter. Whatever is missing belongs in those files, not in this test class.

The test should state the behaviour from outside, the way the other tests here drive the start program. It writes "child.CAD" into the upload folder, then writes a folder object and a vaulted parent file "parent.CAD". It runs a CADFileAppend instruction and reads the vault file r_F_PARENT under VLT_A in the configured SPFVaultFolder. The expected content is the two texts joined in order, each ending in a line feed. That pins down both the order and the fact that nothing is placed between them.

A second run with a CADFileInsert instruction against the same parent shows that only the append type changes the vault. It reuses the instruction template with a new UID, and its data goes in a separate Container file. That run must not append again, so the file content stays the same as after the first run. The upload folder sits outside the test's own temp folder, so I delete it in a Finally block to stop later tests from seeing a leftover child file.